The typed client method for the MaintainerAPI GetInspectionTemplateScale call returns an IList of InspectionTemplateScaleDetail. The other generated API clients return concrete List types. This should be made consistent so callers get the same collection type everywhere and don't have to cast or convert.

Right now GetInspectionTemplateScale is declared as returning Task<IList<InspectionTemplateScaleDetail>>, and the implementation calls this.Get<IList<...>> with the inspectionTemplateId query string. The neighbouring methods in these service clients, such as GetInspectionAuditLogsByInspectionId, already use List<T> as both the return type and the deserialization target. Alongside this I'm replacing loose object signatures in the VesselAPI client with concrete types like Inspection, JobDetail and UpdateResponse<Inspection>. The interface for the maintainer client declares the same IList signature, so it has to change in lockstep or the class will no longer implement it.

Deserializing straight into List<T> is simpler than keeping IList and relying on the serializer to choose a concrete type. The endpoint URL and query parameter stay exactly as they are. Existing callers that assign the result to IList<T> still compile, because List<T> implements it. Callers that mock or implement the interface will need their signatures updated, and I still need to check for those. A test should confirm that the method deserializes a JSON array into a List<InspectionTemplateScaleDetail> and still hits the same URL with the encoded id.